When a cycle count creates a new lot and DefaultLotExpirationToCreatedDate is off, a missing or unparseable lot expiration date makes the whole count throw. A blank date should fall back to the count time. A malformed date should come back as a validation error instead of crashing.

When no existing lot matches, the lot-creation branch builds a new Lot. Its ExpirationDate is countedDateTime if appSettings.DefaultLotExpirationToCreatedDate is on. Otherwise it is DateTime.Parse(c.LotExpirationDate).ToUniversalTime(). A count submitted with a lot number but no expiration, which the new test for a count for review of a new lot does, hands null to DateTime.Parse. That throws out of CompleteCycleCountAsync instead of producing a result. Garbage text throws the same way. I want to seed the expiration with countedDateTime and only attempt DateTime.TryParse when the setting is off and the text is non-empty. On a parse failure I return Error.Validation with "General.Validation" and "Lot expiration date is not valid.", since the method already returns ErrorOr results.

Blank input resolves to the count time rather than an error, so counters aren't blocked. Whitespace-only text still goes to TryParse, which probably fails and gets refused. The expression still calls ToUniversalTime, so a blank falls back to countedDateTime converted to UTC. If countedDateTime is already UTC, that probably changes nothing. The test should create an item with RequireLotNumber, count a new lot "NEW1" with no expiration, and assert that the result isn't an error and that a first count with quantity 4 exists for that lot.